Galaxy generation keeps its own local handle to the random generator instead of drawing straight from the shared `RNG`. I want every random pick in generation to come from the shared generator, so that seeding or replacing it reliably controls the galaxy that comes out.

Today the generation routine copies `RNG` into a local `rnd` once, before it positions systems. It then uses that copy in two places. One is picking candidate cells for star systems. The other is picking which of `Graph.Links` to try removing while keeping the graph connected. If the shared generator is reseeded or replaced while generation is running, which the other changes probably make possible, the routine keeps using the stale instance. Then the same seed stops reproducing the same layout. I'll drop the local alias and call `RNG.Next` directly at both draw sites. That is simpler than keeping the cache and refreshing it.

One thing I still need to check is how `RNG` is defined. If it is a property that builds a new `Random` on each read, calling it directly would give correlated or repeated values. It has to return one shared instance. A test should generate twice from the same seed and assert that the system positions and the remaining link set are identical.